The DataService partial-class files in DrateTo.TeacherStudio.Services don't compile cleanly. They pull in namespaces that don't resolve or aren't used. A few call sites have also drifted from the current APIs. I want the service to build again without changing its behaviour.

This file is one part of the partial class DataService. Its header imports DrateTo.CrossPlatform, DrateTo.FunctionalExtensions, DrateTo.ServiceInterface.Licensing and DrateTo.Services.WebDav. Nothing in this part seems to rely on them. The licensing interfaces the class needs come through DrateTo.TeacherStudio.Licensing, and that import sits with the fields in the core part that holds the connections, caches and injected services. Some of these stale namespaces probably don't resolve at all, which blocks the build. The same problem shows up in the sibling parts: ServiceInterfaces2, Licensing.V1, the static BackupService and TaskExtension imports, and similar.

I'll drop only the dead usings here and keep DrateTo.Common, ServiceInterfaces, Models, ViewModels, DI and logging. I won't add aliases or stub namespaces to satisfy the old imports. If any of the dropped namespaces was in fact resolving an extension method, the build will show it.

Other parts need real fixes. IsValid now takes out instead of ref. AddChildrenGradingCriterias now takes the cache list as well. The attendance enum members were renamed to ExcusedLate and Excused. A build plus the existing attendance-count tests should confirm nothing changed in behaviour.